The Oracle schema helpers still pass the table-name parameter with the old alphanumeric data-type name. That name no longer matches the data-type names the rest of the data access layer now uses, so this code is out of step. It should use the current string type, and the metadata lookups should behave as before.

When building the virtual schema, this code looks up column metadata one result column at a time. For ENTITYINSTANCES it takes the table name from each column's BaseTableName; otherwise it uses the table name it was given. It binds that name as @sTableName, length 100, using EDataType.Alfanumeric, and queries ALL_TAB_COLUMNS with UPPER(@sTableName). The EDataType members are moving to SQL-style names: VarChar, Image, Text, NChar, NVarChar. CDAUtil.TypeHasLength already checks VarChar where it used to check AlphaNumeric. The spelling Alfanumeric also differs from the AlphaNumeric used elsewhere, which is unclear. Either way, it has to become VarChar.

I keep the length of 100 and the query as they are, so only the type name changes. The same swap is needed in the Oracle primary-key, defaults and identity-seed helpers. The diagnostics collector needs Blob replaced by Image. Any remaining callers of the old names still need a search. A test should pin down that the table-name parameter is bound as VarChar with length 100.